In the stocktaking window, entering a medium's program barcode (for example "B" followed by the book's ID) and pressing Enter reports "Kein Medium mit diesem Barcode gefunden." even though the book exists. Stocktaking should find a medium by the same barcodes the rest of the program recognises.

Right now the Enter handler on txtBarcode runs DataSession.FindObject<dboBook> with a BinaryOperator on the "Benutzerbarcode" property. It only matches a user-assigned barcode stored on the book. A program-generated barcode like "B" plus the ID is probably never stored in that field, so the lookup comes back null and the warning box appears. Instead of adding my own parsing of the "B" prefix, I'll ask BarcodeHandler.SearchBookForBarcode. That keeps stocktaking in line with whatever barcode forms the handler already resolves, and I expect that includes user barcodes too, though I should confirm. It returns a list. If it's empty, medium stays null and the existing warning path runs. Otherwise I load the first hit by its ID in DataSession with GetObjectByKey, so the rest of the handler keeps working on an object from its own session.

The test should create a book, type "B" plus its ID, and invoke txtBarcode_KeyDown with Enter. A timer closes any message box so a miss fails instead of hanging. The test then checks in a fresh session that Inventarisiert is true.